Under Mono, the workspace location strip in the top toolstrip panel looks broken. It stays 25 pixels tall, which clips its items, and it can end up at the panel's top, behind the menu. It should appear fully sized, in its own row under the menu and main toolbar, as it does on .NET.

Right now the form joins workspaceLocationStrip to ToolStripContainer1.TopToolStripPanel with a vertical offset of MenuStrip1.Height plus ToolStrip1.Height plus 4. That offset is meant to place the strip below the menu and the main toolbar. Mono ignores it. The strip keeps a 25-pixel height that clips its items. Also, while its row is laying the strip out, a nested layout of the panel leaves it at the panel's top, behind the menu.

I don't want to change the .NET path, so I'll detect Mono by checking whether Type.GetType("Mono.Runtime") returns something, and put both fixes behind that check. Before the join, I set the strip's Height to its PreferredSize.Height. After the join, I move the strip to the Location of the last entry in the top panel's Rows. I'm assuming the strip's row is the last one. That probably holds, because it joins after the menu and toolbar, but it's worth checking. The SizeChanged handler and the first call to ResizeWorkspaceLocationField stay as they are. A check on Mono should confirm that the strip is at its full height, sits below the toolbar rows, and shows its combo box unclipped.